When a delete request removes list entries such as customers or items instead of transactions, QuickBooks answers with a ListDelRs response. Today that response is logged and reported as a failed delete. List deletions that succeed should be recognised as successes, just as transaction deletions are.

Right now the response check selects QBXML/QBXMLMsgsRs/TxnDelRs/TxnDelRet and treats any match as a successful delete. A ListDelRs response never matches that path. So a list delete falls through to the failure branch even when QuickBooks carried it out. I'll widen the XPath to a union of QBXML/QBXMLMsgsRs/TxnDelRs and QBXML/QBXMLMsgsRs/ListDelRs. I'm matching the response elements and not a Ret child under each one, because the Ret children differ between the two types. The absolute path still needs QBXML as the document root, so a response with any other root still counts as failed. Matching at the Rs level is looser than before, though. An Rs element that holds an error status and no Ret child will now count as a match and take the success log path. That change needs a look.

The response parser in the delete controller has the same problem. It reads Descendants("TxnDeleteRs"), which does not match the actual TxnDelRs name at all. It should read each child of QBXMLMsgsRs instead, so both TxnDelRs and ListDelRs get status handling. Tests should feed in a TxnDelRs response, a ListDelRs response, and one with a different root. They should check that the first two reach the success branch and the third does not. They should also pin down what happens when an Rs element carries a non-zero status.